A player who is knocked out above the Mixer and then falls into it gets knocked out a second time. Each knockout lowers the players-alive count, so one player's loss can count twice and end the game early. A knockout should count only once per player until they stand up again.

Right now `KnockedOut` drops anything held in `entityHeld`, sets `knockedOut`, plays the knockout animation and decrements `GameManager.PlayersAlive`. It does none of this conditionally on `knockedOut`. The existing comment says it must never run twice without a `StandUp` in between, but nothing enforces that. A player already knocked out by an enemy can still fall into the Mixer, and that path probably calls `KnockedOut` again, so the count drops twice. I could make the Mixer check the player's state before knocking them out. Guarding at the top of `KnockedOut` with an early return when `knockedOut` is already set is simpler, and it covers every caller, not just the Mixer. I'll reword the comment so it describes the guard rather than a rule callers have to follow.

The test should knock a player out with an enemy while they stand above the Mixer and let them fall in. It then checks two things: the throw log line is printed exactly once, and `PlayersAlive` ends at 1.